In the test helper that clicks a window's button, the optional parameter that receives non-message-box dialogs is named `duihua`, meaning "dialog". That name reads like the dialog itself rather than the code that handles it. Give it a name that says it is the handler, and keep the doc comment consistent, so call sites are clearer.

`Dian` clicks the named button through `Kongjian<Button>(anniu).PerformClick()`. It routes the call through `Huanjing.Huida`, passing `daan` as the answer for message boxes and an `Action<Form>` for other dialogs. That action parameter is called `duihua`, which names the thing being handled rather than the handler. The summary comment says "other dialogs go to duihua", which reads awkwardly. I rename the parameter to `chuli` ("handle") in the signature, in the forwarding call to `Huanjing.Huida` and in the summary, so the three agree. The type, the default of null and the argument order stay the same, so the behaviour does not change.

The one risk is callers that pass the argument by name, as `duihua:`. Those would stop compiling, so I need to search the test project for that usage and update it. Positional callers are unaffected. No new test is needed; the existing tests compiling and passing is enough to confirm the rename.